In the debug server-data edit flow, the local variable that holds the installation id while a new user is set up is named in a misspelled, misleading way, `instaciateId`. It should be renamed to say what it holds, so the code reads clearly and is easier to maintain.

Right now, while a new user is built, the code fetches the stored installation id into a local named `instaciateId`. If that id is null or empty, it generates a UUID through `DornelorNCMBManager.Instance.GenUUIDFunc()` and saves it with `SetInstallationIdFunc`. The user's installation object id is then set from `GetInstallationIdFunc()` again, not from the local. The name misspells "instantiate" and suggests object creation, which hides the fact that the value is an installation id. I'm renaming it to `installationId` throughout this block, which matches the getter and setter names.

This is a pure rename inside a single method scope. Nothing outside depends on a local, so no other file needs touching. I could also feed the local straight into the user assignment instead of calling the getter a second time, but that would change behavior if the setter stores the value differently. So I'm leaving the assignment as it is. The empty-id case and the existing-id case should both behave exactly as before. A quick check that a fresh user still receives a generated, persisted id is enough.